When publishing fails, the console tool prints the error but still exits with code zero, so build scripts and CI treat a failed publish as a success. Failures should produce a non-zero exit code. Also, the deployment manifest name should come from the actual target location rather than the provider URL.

Everything in Main sits inside one try, and the catch at the bottom prints "Publisher failed." plus the exception message and then lets the process finish. Since nothing sets an exit code, callers see success. The smallest fix is to set Environment.ExitCode to 1 at the top of that catch. I prefer this to calling Environment.Exit or rethrowing, because the existing messages still get printed and the process still ends in the normal way. The class summary claims the process exits normally on failure, so it has to say that a non-zero code is returned instead. A test should run a configuration known to fail and check that the exit code is non-zero, and check that a successful run still returns zero.

Separately, DeploymentManifestName is derived from the last segment of a Uri built from publisher.ProviderUrl. That URL can be absent or can differ from where the files actually go. I'll build the Uri from strTargetLocation instead. For PublishType.Local, that path is first resolved against publisher.ExeDirectory via PathUtil.Resolve, so that a relative path becomes an absolute one that Uri accepts. A test should cover a relative local target and a non-local URL, and check that both give the expected manifest name.